The test for loading achievements while signed out seeds its second "unlocked" state by pushing an entry straight into the Play achievement list. It should set that state the same way as the first step, and explain why the scene starts twice.

Right now the test starts a scene, signs in, seeds piles_of_cans as revealed with the Seed helper and steps the host. Then it restarts the scene and appends a hand-built GPAchievement to GooglePlayManager.instance.Achievements, with its id resolved through DCAchievementManager.GetAchieveID. Since the earlier seed probably already left an entry for that id, the list may hold two records for one achievement, and which one the load path reads depends on lookup order rather than on what the test means.

I'll call Seed("piles_of_cans", STATE_UNLOCKED, 1, 1) instead, so both phases use one path. That path probably resolves the id and replaces the existing entry rather than adding a duplicate, but I still need to check that. I'll also note why the scene starts twice: the game's achievements live as long as the process, so Play's state has to be taken first. The assertions stay the same. The load should report failure, and the local achievement state should stay as the first phase left it.